The piece-table and jump-search code reads worse than it should. Names do not match what they hold, and they break the project's own conventions. Counters in the F1/P1 family carry a stray "b" suffix that their 攻 and 受 siblings lack. Loop indices in the jump search are named `reverseDirectionCount`, `jk` and `l`, beside variables named by level (w次筋, w参筋). A kingness flag is called `b非王` even though true means the piece is a king. There is also a dead local. I want clear, consistent names and no unused variables, with behaviour left exactly as it is.

In the routine that builds `w駒適用List`, the base piece-code counters are `wF1b` and `wP1b`. Their attack and defence siblings are `w攻F1`, `w攻P1`, `w受F1` and `w受P1`. The "b" suffix means nothing I can find. It only makes a reader wonder whether a second pair exists. I will drop it so the three families line up. The same loop declares `w駒基礎属性` from `w駒基礎.駒属性` and never reads it, since every branch calls `w駒基礎.駒属性.HasFlag` directly. That local goes. The decrements in the 生 branches and the increments at the end of each pass stay as they are, only under the new names.

The jump-source search loops with `reverseDirectionCount`, and the jump-destination search nests `jk` and `l`. The destination code already passes a `w` as the first-leg count into `Cls跳績`, and its positions are named `w次筋`/`w次段` and `w参筋`/`w参段`. So I will call the source counter `w` and the nested counters `w次` and `w参`. Each counter then matches the level of the positions it produces. The constructor calls take the renamed values in the same argument positions as before, so the repeat counts recorded at each level do not change.

The companion parser file has the same problem, and there it is worse than style. `b非王` is set true when the piece is a king (the 王 group matches, or the name matches 王将|寝済|花嫁), and true leads to `Enm駒属性.王` being set. The name says the opposite of what the flag means. I will rename it `b王`. `非王成面` holds a name, not a face, so it becomes `非王成名`, in line with `p非王生名`. `B2` and `T` become `b非王配置` and `b王配置`. That keeps the rule readable: a piece that appears only in king-marked board cells is treated as a king.

I considered going further, for example folding the duplicated 攻/受 construction branches into a helper. But that changes structure, and it raises the risk of quietly swapping an F1 for a P1 code. A strict rename can be checked by eye. A refactor of argument order would need much more care, so it can wait.

The main edge case is name collisions. C# rejects a local that shadows another in an enclosing scope. So I need to confirm that the method holding the first jump loop does not already declare `w` somewhere that overlaps the new loop. I also need to confirm that `w次` and `w参` clash with nothing in the destination method. I must also catch every use of the old names. A missed `wF1b` fails to compile, which is helpful. In the parser, `b非王` is reassigned inside the placement check and then tested again, so every occurrence has to move together. I will also look for comments or other files that refer to the old names.

A test should show the output is unchanged. For a set of piece definitions that covers 王, 成, 生 and 中 combinations, the generated `Cls駒適用` entries should match before and after, including the F1/P1 codes assigned to each. The jump-source and jump-destination lists should hold identical `Cls跳績` records, repeat counts included, for single-leg, two-leg and three-leg jumps near the board edges, where the bounds checks break out early.